The vector export dialog's file-type filter is wrong. Each format should show its description followed by its own file patterns, such as GeoJSON paired with its extensions. Otherwise users pick a format and the dialog matches the wrong files, or no files.

The method builds a "Description|pattern|" string for each format. It uses the read-only, write-only or both branch based on `read`, `write` and the `ReadSpecified`/`Read` or `WriteSpecified`/`Write` flags, then trims the trailing pipe. For the pattern it uses `f.Filter`, or falls back to "*.*" when that is null or empty. That field probably does not hold clean extension patterns for every format, so descriptions and patterns end up mismatched. Each format already carries an `Extension` collection, and that is what the pattern should come from. I'll join it with ';' through `ToDelimited`, and still use "*.*" when the collection is empty. The same expression goes in all three branches so read, write and combined filters stay consistent.

I still need to check that `Extension` entries already carry the "*." prefix and that `Extension` is never null, since `.Length` will throw on null. A test should load the ExportVector plugin, split its `Filter` on '|', and assert that "GeoJSON" appears and that every odd-indexed part starts with "*.".